A tap should not be claimed by a button that has been disabled. When the highest camera's only hit is a disabled control, the tap should go to the next camera that has an enabled hit, so switched-off UI no longer blocks the world beneath it.

The controls test with GameUIButtonScale on Cam(1, 100) over a plain world camera checks three things. A tap goes to the highest camera with a hit. A lift over a different pixel cancels the press. The button's scale returns to 1. It never checks a disabled control. Camera selection probably counts any hit, enabled or not. That would let a disabled button on the higher camera swallow the tap, and I still need to read the dispatch code to confirm it. The rule I want is that only enabled hits count when choosing the camera. The tap then falls through to the world camera, not to nothing.

I'll extend the existing scenario instead of writing a new one, and rename the test to "highest camera with an enabled hit". After the cancelled lift, I call ui.Disable() and click Px(0, 0) again. The log should then read "ui world world ". The scale assertion should still hold at 1, which shows the disabled button did not react. If the dispatch turns out to skip disabled hits already, only the test changes.